The frequency-time heat maps take their Y values as log10 of an evenly stepped frequency, so those values are not evenly spaced. Each row of the drawn map must show the data for its real frequency, not for its position in the input list; otherwise peaks appear at the wrong frequency. This needs a regression test so it stays that way.

The chart is fed through `Chart3D`, whose group-0 `SetIrGrid` takes X values, Y values and a grid indexed by [x, y]. The heat map behind it, `HeatPickChart` (reached through `Inner`), stores its cells in a private `_power` array indexed by row and then column. The heat map spreads its rows evenly from the first Y to the last. If the grid were copied row by row by index, a peak at input index 10 would sit at row 10. Since Y is logarithmic, that is the wrong frequency. I want a test that pins each row to its own Y value. This change adds only the test; whether the current resampling already passes it still needs a check.

For the test I build 97 Y values as log10(0.5 + 0.15k). The peak is at k = 10, which is 2 Hz, across both X columns. I read `_power` by reflection, since there is no public accessor. I work out the expected row by placing log10(2) on the even scale from y[0] to y[96] and rounding. That cell must be 1. Row 10 must be 0, which rules out index-based placement, because on the log scale 2 Hz falls well away from row 10.